The tutorial's first exploration gets stuck. After the player enters the play scene and the page-5 panel is dismissed, cursors mark the item boxes and citizens. But opening boxes and rescuing citizens never counts toward the step's goal, so returning to the start tile never brings up page 6, and the run never gets back to the lobby. Opening boxes and rescuing citizens should count toward the exploration step, so new players can finish the tutorial. The tutorial test should also cover this stretch.

The tutorial test currently stops once the play scene loads. Past that point the exploration step sits at 1225, and per-stage counters record progress: m_iGetBoxCnt when a BoxObj is opened and m_iRescueCnt when a CharacterObj is rescued. Neither path tells TutorialManager anything. So the condition for leaving 1225 can probably never be met, and the step stays there however much the player explores. The fix is to call TutorialManager.Instance.IncreaseNowStep(1225) next to each of those two counter increments. Both places already know the pickup or rescue has happened, and passing the step id probably limits the call to that tutorial step, so normal play is unaffected. I would rather do this than have the tutorial poll the scene's counters, because boxes and rescues are the only events the step cares about.

The test needs to walk the whole stretch. It waits into step 1050, checks the page-5 panel, and advances to 1225. It checks that every box and citizen carries a SpriteCursor clone. Monsters are disabled so a fight can't interrupt the walk. A small helper teleports m_pChar and calls SetStart(true), so the test doesn't depend on pathfinding. The test then visits two boxes and one citizen, and at that point CheckCondition should hold.

Two edge cases matter. First, moving to an arbitrary tile that is not the start tile must leave the step at 1225, because the condition alone should not finish the step before the player returns. Second, moving to m_pMapGenerator.m_pStartTile should advance to 1600 and show page 6. After that, NextContent gives 1700, ResultOk gives 1750, and the scene should return to LobbyScene at step 1800. I still need to check how IncreaseNowStep behaves when called outside step 1225.